The public-holidays screen for calendars does not work correctly. Its grid lists the holidays for a country and year, but when the screen reads back the grid's cells by the field each column shows, it does not find them. The ticked holidays need to be read reliably so they can be stored for the chosen machine.

In this screen, the list grid gri_Liste is built with a series of AddColumn calls, ending with the Id Groupe and Groupe columns. AddColumn names each column after its caption, and the caption is localised text from GetText. Elsewhere, the screen reads cells by the data field they show, for example the date, label and selected flag. Looking a column up by field name therefore misses, or depends on the language of the captions. My fix is to loop over gri_Liste.Columns once all columns exist and set each column's Name to its DataPropertyName. I prefer this to rewriting every cell access to go through captions, which would tie the code to translations. I also prefer it to changing AddColumn itself, because other screens probably rely on the naming it does now. That still needs a look.

One risk is a column with an empty DataPropertyName. That needs checking, although every column added here passes a ColumnName. A test should open the holidays screen with the French file for 2026 copied next to the program. It should check that the listed holidays show their date, label and tick, that the ticked ones are stored for the machine, and that a custom holiday can be added.